The workspace tab code still refers to the old view names such as InterfaceView and Log2View, while the tab definitions and the shared view enum now use names that match the visible tabs: device interface, activity log, multi-model and so on. The startup, reconnect and fallback tab selection should use the same names, so that the project builds and the intended tab opens.

In this file, several paths pick the tab to display. After the tabs are added, the code selects the interface view. On startup, when LoggerHelper.IsLog2VariableOn() is true and IsStartUp is set, it selects the log view. Otherwise it falls back to the interface view, either through SetDisplayTab or through SetDisplayTabWithoutInitialize. The helper that finds the interface tab matches Tabs on tab.View == EView.InterfaceView. The tab definitions now build the device interface tab with EView.DeviceInterface and the log tab with EView.ActivityLog. The strip-ordering switch is moving the same way, so the old members are probably going away. If any lookup here keeps the old name, it either fails to compile or matches nothing. In that case FirstOrDefault returns null and CurrentTab ends up null.

The fix is a straight rename to EView.DeviceInterface and EView.ActivityLog at each of these places. I am not adding mapping or aliasing, because the enum itself is being renamed. The misspelled local inteerfaceTab can stay as it is for now. The rest of the project should still be checked for leftover uses of the old names. A test should confirm that startup with Log2 on opens the activity log tab, and that otherwise the interface lookup finds a non-null device interface tab.